On the scheduler's product screen, the focused product's caption in the tree is hard to read. The screen paints the focused cell light green, and the caption text does not stand out against it. The picked product's name should be clearly legible on that focused colour.

The screen gives the focused cell in the product tree a light green background. The text colour drawn on that cell probably comes from a skin or theme default that is itself light, so the caption of the picked product washes out. The fix probably belongs in the screen's drawing or appearance setup for the focused node, which is in other files. It should give the focused cell a dark enough foreground whenever it uses the light green background. Changing only the green could clash with the rest of the screen's look. Setting the foreground where the focused appearance is defined keeps the two colours together.

I extend the existing ProductLinks test, which already picks "Massage 60 min" again after another product. It hooks CustomDrawNodeCell on the tree and captures the appearance used for the FocusedNode. It forces a paint with DrawToBitmap. It then asserts that the back colour's brightness exceeds the fore colour's brightness by more than 0.5. That checks contrast on what is actually drawn, not on a setting that a skin could override. The failure message prints both colours.